When a pack or avatar is on sale in the shop, only the sale price is shown, so players cannot tell what the item normally costs or how much they save. On sale, the full price should appear beside the sale price and its reason. Items not on sale should still show a plain price.

For ShopPackItem and ShopSaleItem, the cost field currently maps to Price/cost, cost2 to Price/cost2, and saleCost and saleDescription to the Sale group. The comment says the full price and the sale price are shown in turn, depending on whether the item is on sale. So once an item is on sale, the Price group gives way to Sale, and the full price disappears with it. The fix is to point cost at Sale/cost so the full price sits in the Sale group next to saleCost. I'm assuming cost2 stays at Price/cost2 and acts as the plain price for items not on sale. That assumption is worth checking against the item code that fills these fields. I'm not adding a separate struck-through field, because moving the existing mapping is enough.

The shop test in LobbyTests has to change as well. For the silver pack on sale, it should expect cost "30" printed right above saleCost "25" in the Sale group. It should also assert that cost2 "30" is absent, which proves the full price is not also shown as a plain price.